Checking whether a channel is consumed at a given speed can recurse forever. This happens when channels feed each other in a cycle longer than one step, for example A feeding B and B feeding A. Only direct self-reference is guarded today. The check should handle any cycle and still return a correct answer instead of overflowing the stack.

Today IsConsumedAtSpeedExcludingType walks the consumers of a key. For a consumer that republishes a channel, it builds a providerKey from the channel name and recurses with that key's resource consumers. The only guard compares providerKey with the key currently being examined. That stops A→A, but with A→B→A each recursive call only sees its own key, so A is revisited without end. The existing comment already notes the endless-recursion risk with function inputs. The guard is just too narrow.

I'll keep the public signature and make it seed a list with the starting key, then delegate to a private overload that carries that visited list. Before recursing I skip any providerKey already in the list, comparing with ResourceKeyComparer<ChannelKey>.Default as before. Otherwise I add it and recurse. The list is shared across branches rather than copied per path. That can cut off a key reached through a second branch, but the first visit already explored that key's consumers, so the boolean result should not change. A linear Any is fine for typical setup sizes. Tests should cover a two-channel cycle and a three-channel cycle, both with and without a matching consumer, plus the direct self-reference case.